The camera description code in the acquire wrapper is cluttered with casts that do nothing: an object round-trip before reading a description's name, a char cast on a character that is already a char, and casts to CameraDescription on values that are already descriptions. They hide what the code means and make it harder to review. I want them gone with behaviour exactly the same.

When a description is registered, the code casts obj to object and then to CameraDescription just to read its name, and then uses that name as the map key. obj is probably a generic type parameter constrained to CameraDescription, so name can be read from it directly and the double cast adds nothing. In the update loop, the switch on contentDescriptor[0] casts to char, but indexing what is probably a string already gives a char. In the lookup by name, each branch casts the result of cameraDescriptionStandard, cameraDescriptionNonStandard, cameraDescriptionCameraLink or cameraDescriptionDigital to CameraDescription. Those helpers probably return CameraDescription or a subclass of it, so the upcast is implicit. I'll drop these casts and leave the (string) on name for now, since its declared type needs a look first.

None of this should change what runs. An empty content descriptor still throws at the index, as the comment warns, and a name with an unknown prefix still falls through to the code after the switch. The same cleanup belongs in the neighbouring files: `(int)result < 0` becomes `result < 0`, which still compiles because the literal 0 converts to any enum, and `value ? true : false` becomes `value`. A test should check that descriptions are still keyed by name, that each prefix letter still reaches the right family, and that negative DevMgrError results still trigger the trace or exception.